Exporting a message whose Flags are missing throws before its body is saved. The whole message is lost. A message with no flags should still export and get a body path built from its uid, like every other message. Only its flags should be absent.

Right now the body path is built by joining the uid mI, a dot and msg.Flags.FullValue.ToString(). When msg.Flags is null, that member access throws a NullReferenceException. It happens before getMessageBodyPath and SaveMailMessageBodyFromString run, so the message body is never written. The comment below says flag copy failures are logged and swallowed so the message still comes back without flags. This earlier line undercuts that, because a missing flags object aborts the export first.

The fix is a null-conditional access on Flags. With null flags the flags part becomes null, and string.Concat treats null as empty. That gives a path of the uid plus a trailing dot, e.g. "42.". I keep the dot, so the name format stays the same for flagged messages. Adding a branch to drop the dot would only complicate this one line. I add a (string) cast to make the type of the null-propagated result explicit. It is harmless, since the expression is already a string. The later flag-copy code probably also reads msg.Flags, and it still needs a look to confirm it copes with null. A test should pin down that a message with null Flags saves its body under "uid." without throwing. It should also check that a flagged message still gets "42.5".